Writing a coil parameter produces the wrong coil values. Each byte from the converter is split into eight coils, which does not match how reads interpret coils and can write more coils than DataLength. Writes should round-trip with reads, one coil per byte, respecting word order.

Right now the write path wraps the converter's output in a BitArray. That splits every byte into eight coils, least significant bit first, so the coil count is eight times the byte count and nothing bounds it by DataLength. The read path, as the updated summary describes it, treats each byte as a single coil. Because the two paths disagree, a read followed by a write of the same value changes the device state. I'll drop BitArray and instead take at most DataLength bytes from ConvertBack, mapping nonzero to on. Going the other way, and making reads use bits, would change the meaning of existing configurations, so I'm keeping the per-byte meaning.

Word order needs attention too. When IsLittleEndianWords is false, I'll reverse the list before writing. I still need to confirm that the read path orders coils the same way. If the converter returns fewer bytes than DataLength, fewer coils get written. Tests should check that write output round-trips with read for both endianness settings, that any nonzero byte becomes true, and that output is truncated to DataLength.